The code that builds the drone and the MMG super-weapon assets still wires up things the components no longer match: a stun effect part on the drone, and a bullet spawn point and muzzle fire on the machine gun. The built assets should match the current component setup so they stay usable.

Right now the drone builder chains Set calls for "body", "effect", "death" and "stunEffect", and creates a "Stun" child part just for the last one. The MMG builder points both gun.bulletSpawnPoint and gun.muzzleFire at bullets.transform. The sibling builders are being trimmed the same way: Godzilla's bulletSpawnPoint, the vehicle inWaterHeight and the switch-weapon label all go. So these fields are probably gone from, or no longer used by, the components. If Set looks up fields by name, a stale "stunEffect" could fail at build time or leave a dangling child.

The fix is to drop the stun part and both gun assignments rather than keep dead wiring. I'll keep "body", "effect" and "death" untouched, along with the turret and the five state parts. I still need to check whether the bullets object has any other use once those two assignments go. A test should build both assets and confirm the remaining references resolve with no Stun child on the drone.